The daily-bonus check in the intro screen keeps the current run's date and the previously stored run date in two static fields named T1 and T2. Nothing in those names says which is which, so the day-difference logic is hard to read and easy to get backwards. The fields should have names that make their meaning obvious, and the bonus behaviour must not change at all.

The bonus method sets T1 to DateTime.Now. If the "FS" key exists, it parses the stored string into T2 with Convert.ToDateTime. It then looks at (T1 - T2).Days. When that is exactly 1, it sets the bonus flag and increments the "FSK" streak into Message.Days. When it is more than 1, it sets the flag and resets "FSK" to 0. At the end it writes T1.ToShortDateString() back to "FS". The logic works, but the subtraction only reads correctly once you recall that T1 is "now" and T2 is "last time". The same kind of cleanup is happening in other files, for example MenuManager's inc becomes fadeAlpha and Exit's zero becomes shownX. So I'm renaming the fields to runDate and lastRunDate rather than only adding a comment. A comment would not help at each use site.

This is a pure rename. The parse stays in the current culture, which matches ToShortDateString on write, and I'm keeping it that way. I'm not fixing any date-handling quirks here. The fields are private statics, so probably nothing outside the class references them, but I'll search the project to be sure. A test could fix stored dates one day and several days back, then assert the flag and the "FSK" values are the same before and after the rename.